In the lean-to corner validation code, some local names no longer match what they hold. In PresetsMatch the sidewall and endwall presets are called "left" and "right". In the frameline check, the roof bay count is called a frameline count, although it is used as the last frameline index. Rename these so the code reads the way the domain is described, without changing behaviour.

PresetsMatch resolves a preset for the sidewall lean-to and one for the endwall lean-to, then compares them case-insensitively. The locals holding those presets are named leftPreset and rightPreset. That suggests left and right endwalls, which is a different idea in this code: the corner check splits on corner IDs ending in "LEW". Further down, rootFrameLineCount holds root.RoofBays.Count. The comment above it says the last frameline's index equals the roof bay count, so the name "count" invites an off-by-one misreading against EndFramelineIndex.

I only rename these locals, to sidewallPreset, endwallPreset and lastFramelineIndex, so the names say exactly what they stand for. The comparisons, the StringComparison mode and the LEW shortcut stay as they are. Nothing outside these methods refers to these locals, so no other part of this file needs editing. Elsewhere a related change swaps two default(Side) comparisons for Side.Left; that is separate and does not affect these methods. Existing tests on preset matching and on the start and end frameline checks should pass unchanged, which confirms the rename alters no behaviour.